Every time a player fires a forward bomb, drops a mine or launches the big bomb, the firing script spawns the projectile with GoTo's rotation. It then rebuilds that rotation from its own x, y, z and w components and assigns it back. The rebuild changes nothing, but it makes each spawn block longer and leads readers to think some adjustment happens there. The same redundant step appears in every player's grenade script. Please clean it out so the spawn code says only what it does, with projectile orientation, position and launch force unchanged for all players.

In this script each projectile is created by Instantiate with a position and GoTo.transform.rotation, so the clone already carries GoTo's orientation. The next statement builds a new Quaternion from clone.transform.rotation.x, .y, .z and .w and assigns it back to clone.transform.rotation. That is the same rotation copied onto itself, with no reordering of components and no offset. It happens in all four spawn paths: the forward bomb pushed at fSpeed times 2, the mine placed one unit back along transform.forward with a force of -fSpeed, the BombeMaxi spawned 0.8 up at fSpeed times 2.5, and the second mine path.

I'm deleting the self-assignment and not replacing it with something else. Rewriting it as a plain copy of GoTo's rotation, or moving it into a helper, would still leave a step that has no effect. Instantiate's rotation argument already sets the orientation in one place. I'm keeping that argument as it is so the clones still face the way GoTo does. The neighbouring lines stay untouched: the position offsets, the AddForce calls and their multipliers, and the clone2 effect spawns. The sibling grenade scripts for the other players have the same pattern, in some cases after a separate rotation assignment. They get the same cleanup, and any existing comments that only explain the rebuild go with it.

Edge cases are few. A Unity Transform may store a rotation slightly differently from the quaternion assigned to it, so reading it back and writing it again could differ in the last bits of floating point. Dropping that round trip has no practical effect. A check worth having, in play mode or a test, would spawn each projectile type and assert that its rotation matches GoTo.transform.rotation within tolerance and that its initial velocity direction is unchanged.